A CalDAV-style property filter that is defined and non-empty but has neither a time range nor a text match makes the WebDAV server throw "Internal error!" and fail the query. Such a filter is valid, since it can rely only on its parameter checks, so the server should evaluate it as a match instead of erroring.

Right now EvaluatePropFilter checks the parameter filters first. It then demands that Filter.TimeRange or Filter.TextMatch is set, with TimeRange taking precedence. If neither is present, it throws EElWebDAVError("Internal error!"). That assumption is wrong: a prop-filter may legitimately contain only param-filters, or be a bare existence test. A client sending such a REPORT gets an error instead of results. Since this point is only reached once the earlier parameter checks have passed, the sensible outcome with no further condition is result = true. I keep the precedence of TimeRange over TextMatch and leave the dumper logging untouched, so the logged result reflects the new true value.

I choose to assign true rather than move the throw elsewhere or add a separate flag. This fits the existing flow, where the other branches set result. The comment needs updating to describe the new behaviour. I should still check how the earlier code handles is-not-defined and empty filters, to confirm they return before reaching this point. Tests should cover three cases. A prop-filter with only a passing param-filter should match. One whose param-filter fails should still be rejected by the earlier checks. When both TimeRange and TextMatch are given, only the time range should be evaluated.